The drag-to-rotate controller for the building model is hard to read and maintain. Its fields have meaningless names: two single-letter-plus-digit names hold the touch movement, a bare single-letter one holds the leftover spin, and a boolean meant to remember drag direction is named as if it marked an ending. The method that brings back the start button after release is named for panel raycasts, which it does not touch. I want names that say what each piece does, matching the naming used in the sibling model controller, with no change in how dragging, coasting or the start button behave.

At present the controller reads the single-touch delta into `s01` and `s02`. On a Moved phase it spins this object about local Z by `-s01` and tilts the parent about X by `s02`. It records in `isEnd` whether the last horizontal movement was positive. On Ended it sets `x` to -0.5 or 0.5 and starts the coast. Update then lerps `x` toward zero and rotates in world space until `x` equals zero. The release path also schedules `ChangeStartPanelRaycasts` after 1.5 s, which only calls SetActive(true) on the start button. None of these names describe their role, and `isEnd` actively misleads, because it means "the drag went rightward", not "something ended".

The fix is a pure rename. `s01`/`s02` become `deltaX`/`deltaY`, `x` becomes `spinSpeed`, `isEnd` becomes `isRightward`, and the delayed method becomes `ShowStartButton`. I am using the same field names the other model controller is getting, so the two scripts read alike. I considered going further: folding the shared drag-and-coast logic into one component, or reworking the coast termination. The two scripts differ in details, though. This one tilts the parent by positive `deltaY` and rotates in world space; the other tilts by negative and rotates its child in self space. Merging them would risk changing feel, so I keep this purely cosmetic. The exact-zero check on `spinSpeed` stays as it is; this work does not touch it.

The one real trap is that `Invoke` looks the method up by string. Renaming the method without changing the literal would compile fine and silently stop the start button from reappearing. So the string passed to Invoke must change in the same step as the method name. I also still need to look for anything else in the project that reaches `ChangeStartPanelRaycasts` by name, such as SendMessage calls, animation events or inspector-wired UnityEvents, because the compiler will not flag those either. The same concern applies to the floor-hiding method being renamed in the start panel script. Field renames are safer: all of these fields are private, and none are serialized public fields whose inspector values would be lost.

While I am in `realRX`, I am dropping the local `value` that copies the parent's X euler angle. The getter instead returns the property directly in the else branch. The property returns the same value within one call, so the result is unchanged. It still maps angles above 180 to a negative value and returns the rest as they are.

Since nothing should change in behaviour, a check should confirm the old behaviour still holds. A drag with positive horizontal delta followed by release should start a coast with `spinSpeed` at -0.5, and a negative drag should start one at 0.5. A stationary touch should cancel the coast and zero `deltaX`. The start button should hide on drag and come back 1.5 s after release, which is the part most likely to break through the string lookup. `realRX` should give the same signed angle for parent X values on both sides of 180. Entering play mode and watching the console for a missing-method warning from Invoke is worth doing too.